The state-space exploration options cannot say that a model is a continuous-time Markov model, that negative rewards should be refused, or that values should be kept as exact rationals. Callers need these switches, and existing callers must see no change in behaviour.

The options class inside StateSpaceExploration has only a few booleans today: IgnoreDeadlocks, UseDtmcSemantics and CompressStateChains. Next to them sit StorageLocation, StorageMode and Compression. I will add three public bool fields, RejectNegativeRewards, IsContinuousTimeMarkovModel and UseRationalValues, each defaulting to false. That way anyone who builds the options without touching them gets the same defaults as before. I considered an enum for the model kind, but UseDtmcSemantics is already a plain bool, so plain fields match the existing style. Setting both UseDtmcSemantics and IsContinuousTimeMarkovModel is a combination whose meaning is unclear. The code that reads the options should probably reject it or define it.

The file also imports Pelrifen.Collections, Pelrifen.Collections.Sparse and Pelrifen.Exploration.Algorithms. These are probably no longer needed here now that helpers such as Initblk and ArrayExtensions live in Pelrifen.StateSpace. I will drop them and confirm the file still compiles. The code that consumes the new flags still needs a look. Tests should pin down that all three default to false and that defaults leave exploration results unchanged.